The hit flash post-processing effect is broken. Chromatic aberration jumps up but never fades back to zero, and the post-process layer switches off at the peak instead of after the effect ends. The flash should ramp up, fade out smoothly, then disable the layer.

Right now the chromatic aberration tween ramps intensity to 2 over 0.2f. Its OnComplete should start a second tween back to 0. But another OnComplete, the one that sets postprocessLayer.enabled = false, is chained onto the same outer tween. In DOTween, OnComplete probably replaces the callback rather than adding to it. If so, the fade-back tween never starts, and the layer is disabled the moment the ramp-up finishes. Chromatic aberration then stays at 2, so the next time the layer is enabled it probably shows that leftover aberration at once. The bloom fade running at the same time would also be cut off by the early disable.

The fix is to put the disable callback on the inner fade-out tween, so it runs only after intensity reaches 0. The bloom tweens use the same 0.2f up and 0.2f down, so bloom should finish at about the same moment; I don't need a separate sequence. A test should check three things after the effect: chromatic aberration intensity is 0, bloom is 0, and the layer is disabled only once the full up-and-down cycle has ended.